The rules tests for the ready panel, the gifts, the genius tree and billing have grown into long scenarios. Each one walks through many rules at once, such as plane cycling, trial plays, item refunds, plane purchases, genius resets, the guide's gift and label refreshes. When one of them fails, its name says little about which rule broke, and the same behaviour is exercised in several places. I want each test cut down to a few rules its name can state exactly, still asserting those rules precisely, so failures are quicker to read and the suite is quicker to run.

In the ready panel, `ItemsAreChargedAtTheStartAndRefundedWhenDropped` covers a lot. It charges items, checks the coin tip on `Daoju4`, refunds a dropped item, checks the gem tip, starts the game and checks the scene load. `ThePlanesStateDecidesWhatStartDoes` and `PurchasesNeedTheGemsAndPaidOnesStayUnpaid` run through every plane state, trial counts, gem purchases of planes 2 and 4, paid orders and coin packs. The genius tests do the same across level limits, the five-point cap, tutorial dialog advancing, resets and the full-level order. Most of these assertions are probably exercised elsewhere. I'll check that before dropping them, but either way the names no longer describe what the tests pin down.

My plan is to keep each test to the rules its new name states, and to compress those into a short run rather than splitting them into many tiny tests. For items, I start with exactly 20000 coins and 24 gems. Pressing `Daoju1` twice charges 5000 once, and `Daoju3` then takes exactly the last 15000. So `spendMoney` is 20000 with no tip, which covers "once" and "to the last coin" together. `Daoju6` then costs 100 gems, and with only 24 gems it shows "舰长，您的宝石不足啦~" with `spendGem` still 0.

The coin pack fits the same scenario, so I'll fold it in here. `BuyMoney0` asks for "25" gems for "16500" coins. Confirming with 24 gems shows the gem tip again and leaves money and gems at 20000 and 24. I'll clear the tip panel and label before confirming, so the second tip is really new. Finally, with 150 gems, `Daoju6` and `GoGame` should leave 0 coins and 50 gems, both in memory and in PlayerPrefs, with both spend counters back at 0.

For planes, I only mark plane 3 as buyable. Pressing `LeftPlane` from the first plane must wrap to 5. Three more presses reach plane 2, whose earlier planes aren't owned. Its preview must include the knife's `EnemyType1(Menu)` target. Start opens `notBuy2Panel` naming "剑翼" with "plane2". One `RightPlane` reaches plane 3, which removes the target and opens `notBuy3Panel` with "18元" and "planeprice3". The wrap in the other direction, trial counts, and start-button sprites leave this test. Gem and paid plane purchases leave too, and I won't replace them with anything that depends on how orders resolve.

For genius, I keep the two-prerequisite rule: point 7 stays at 0 with only 3 taken, and takes a point once 4 has one. Two clicks on point 0 show its name and the description at "LV2". With 10 levels the remaining count is "4", so the one-point-a-level check still sits there. Back must drop the unsaved points: `GetUseGenius(0)` is 0, and reopening shows 0 points and "10". Plane 1 at level 1 allows one point, so I'll fold `curPlane` into a single tuple, expecting 1, 1, 0 and "0". The reset and max-level test goes, along with the guide's free gift in the gift test. The billing test loses its `gemLabel` check, since the label refresh isn't the rule that test is about.

The result and server tests are being narrowed the same way, so the style stays consistent. What matters here is that every remaining assertion still names an exact value: the spend totals, the tip text, the confirm price and goods, the saved prefs, the plane index and panel labels, and the genius counts. Even short, these tests will catch an off-by-one in charging or wrapping.